Dragging a scaled element on the main canvas of the element tree window clamps its position as if it were unscaled. A zoomed-in element can be pushed partly off the right or bottom edge, and a shrunk one cannot reach those edges. The drag limit should use the element's on-screen size, so every element stays fully visible and can reach every edge.

When a drag ends, I turn the new visual top-left back into a stored position by subtracting OffsetX/OffsetY. Then I clamp PosX to 0 through MainCanvas.ActualWidth minus vm.MappingW, and PosY the same way against the height and MappingH. MappingW and MappingH are the element's logical size, not what is drawn. The element is rendered at MappingW times Scale. So at any scale other than 1 the upper bound is wrong: too loose when enlarged, too tight when shrunk.

I'll compute the bound from the visual size through small GetVisualWidth and GetVisualHeight helpers. Those helpers also give the other sizing code one place to get the size. I'll keep Math.Max(0, …) so that a canvas narrower than the scaled element still gives a maximum of 0 and pins it at the left or top. I'll update the example comment to speak of visual width. I still need to check how Scale is exposed on the view model and whether any other code bounds an element using the raw Mapping sizes. A test should drag an element at scale 2 and at 0.5 toward the right and bottom edges and check the clamped PosX/PosY. It should also cover an element wider than the canvas.